In the delivery upgrade panel, the efficiency gain shown next to the current efficiency is wrong whenever the next level adds crew. The delta should equal the next level's efficiency minus the current one, so players see the true gain before upgrading.

Efficiency is displayed as income × crew / 6. The delta text, though, computes (incomeNext − income) × crewNext / 6. That applies the next crew count only to the income increase and leaves out the extra crew's effect on the existing income. Going from income 60 with crew 3 to 90 with crew 4 gives +20 today, but the real change is 60 − 30 = +30. When the crew stays the same, the two formulas agree, which is probably why the error went unnoticed.

The fix is to compute (incomeNext × crewNext − income × crew) / 6 so it matches the value formula exactly. I am not adding a separate crew-gain term. I also need to update the explanatory comment, which currently describes the wrong rule. A test should check a level pair where the crew count changes, such as 9 to 10, and compare the delta text against the load-times-crew difference taken from TDTransportConfigTable.